The method that builds a manual balance-setting transaction holds the matched time and unit account balances in local variables with cryptic abbreviated names, `tis` and `uas`. Someone reading the branch logic cannot tell what these hold without tracing back to the query. Please give them descriptive names so the code states its intent, with no change in behaviour: the same balances are matched and the same transactions are produced.

Right now the code runs two LINQ queries over `accountBalances`. One picks the first `TimeAccountBalance` whose internal account id equals `Account.Id`, and the other does the same for `UnitAccountBalance`. The results go into `tis` and `uas`. The branch that follows checks `tis` first, so a time balance wins. It parses `BalanceForward` with `XmlConvert.ToTimeSpan` and builds a `TimeAccountTransaction`. Otherwise it falls to `uas` and its `BalanceForward`. The names give the reader nothing. `tis` doesn't obviously mean a time balance, and `uas` doesn't obviously mean a unit account balance.

I'm renaming them to `timeAccountBalance` and `unitAccountBalance`, which match the types they hold. I'm not switching to `var` shortcuts like `timeBalance`. Using the full type-derived names keeps them greppable and removes any doubt that they are account balances rather than accounts or transactions. This is a pure rename. The queries, the `FirstOrDefault` semantics, the time-before-unit precedence and the transaction construction all stay the same.

Every use has to be updated. That means the two declarations, the `!= null` checks in the `if` and the `else if`, and the two `.BalanceForward` reads. If any of these is missed, the build breaks, which makes that easy to catch. The variables are locals, so nothing outside the method is affected. Existing tests of this transaction logic should pass unchanged. If coverage is thin, a test could pin down the time-precedence case when both balance kinds match, plus the unit path when only a unit balance exists.